When the user confirms the link-file dialog, the change has no effect on the next sync. Documents that were turned off stay in the viewer, and the documents still selected are not sent again with the dialog's new options. After the user accepts the dialog, the next sync should remove the documents that were turned off and export every element of the remaining documents again, following the dialog's settings.

LinkFormAccept on FuzorTaskManager has an empty body. Accepting the dialog therefore records nothing, and the idle-time sync decides whether to run only from the changes the document handlers report. A dialog change touches no element, so the sync probably finds nothing to do and the viewer keeps stale content. My plan is for the task manager to carry a public bool, m_bForceFullSync, which LinkFormAccept sets. The new SyncChanges pass should treat it as enough reason to run even when there is no document change. It should also clear m_SlowCheckHash so that every element is exported again, the same way m_bForceUpdate and m_bExportFullGeometry do.

I am using a flag on the task manager rather than calling an export straight from the dialog. That keeps the work on the host's idle path and in one place. The flag has to be reset after a pass uses it, or every later sync would be a full export, so I need to check where SyncChanges or the export clears it. Removing the documents that were turned off probably belongs in the export code. A test should accept the dialog with a document turned off and then check two things: the viewer gets a removal for that document, and it gets a full resend for the others.